Several handlers in the barcode-list Kardex report form use local names that say nothing about what they hold: `_l_r`, `_l_Str`, `_l_myData`, `_l_i`, `_l_iI`, `_r_r`, `str`. The same name `_l_r` stands for a byte buffer, an exception and a data row in different methods. This makes the UDP listener, the compare ("equal") button, and the save and load handlers hard to read and risky to edit. I want these locals to have descriptive names. Behaviour must stay exactly as it is: same grid colouring, same file paths, same messages.

This is a readability pass over one form, and nothing it does at runtime should change. The UDP loop receives a datagram into `_l_r`, decodes it to `str`, and parses it as a short counter. The compare handler keeps `_l_i` (scanned rows), `_l_iI` (invoice rows) and `_l_myData` (per-row red/normal flags, later stored in `_color11`). The save handler builds a target path in `_l_Str` from a SaveFileDialog called `_r_r`, or from `Program.MyDesktopUrl` in cloud mode. The load handler keeps the chosen file in another `_l_Str`. Each name hides its meaning, so a reader has to trace every use to learn what it is.

The worst case is `_l_r`. In the UDP loop it is a `byte[]`. In a catch block further down it is an `Exception`. In `_o_btnEqual_Click` it is the `DataRow` loop variable over `_added`. One identifier standing for three unrelated types in one file is a trap. I rename the buffer to `_l_bytes` and its decoded form to `_l_text`, and the exception to `_l_ex`. I leave the `DataRow` loop variable as `_l_r`, because in a foreach over rows it reads naturally and is confined to that loop.

In the compare handler I use `_l_scannedCount` and `_l_invoiceCount`, because the existing comment explains the logic in exactly those terms: scanned items versus invoice items, with the scanned rows flagged 1. `_l_myData` becomes `_l_flags`, which matches both the comment and `_a_g_SetColorRow`'s role. The declaration also lists `_l_j`, and I believe nothing in the method uses it, so I drop it. If something does read it, the build will fail and tell me. The loop counter `i` stays as is.

In the save handler `_r_r` becomes `_l_dlg`. The `_l_` prefix matches the other method locals, and the name says what it is. I do not touch `_r_EP` in the UDP loop, since that is a separate question. Both handlers' `_l_Str` become `_l_path`.

The main risk in a rename like this is a missed occurrence or a name collision, and the compiler catches both. C# rejects a local that conflicts with one in an enclosing scope, so I still need to check that `_l_ex`, `_l_path` and `_l_dlg` are not already declared in the surrounding method bodies. I also have to make sure no logic changes along the way. The save handler must still append ".txt" only when the name lacks it, compared case-insensitively. It must still delete an existing file before writing, and show the same success message containing the path. The flags loop must still mark indices below the scanned count as 1 and the rest as 0. `_color11` must still receive that same array, because `_f_ConvertDataToString` and `_f_DataFilter` rely on it having one flag per row. No fields, method signatures or other files are involved.

There is no new behaviour for a test to pin down. What matters is that existing behaviour holds. A clean build is the first check. After that, a manual or UI-level check should confirm three things. Comparing scanned A, B, C against invoice B, D should still show A, C, D with A and C in red. Saving should produce a ".txt" file at the expected location and report that path. Loading an existing file should still fill the list. A UDP datagram with a new counter value should still update `_counter`.